The settings screens show hard-coded English text: the main Settings list, with entries such as "Profile", "Privacy", "Notifications and sounds", "Appearance", "Data and storage", "Language", "Help" and "Developer settings", and the Language page title. The language picker also offers a fixed pair of cultures, "en" and "ru". A user who picks Russian still sees English labels on these screens. The labels should follow the app's selected language like the rest of the localized UI. The picker should list whichever cultures the app actually supports, so adding a translation does not require touching the settings page.

Today the root settings view builds its page with literal strings: the title "Settings" and one row per sub-page, each opening an AppPage such as Profile, Privacy or NewDataStorage(0L). The Language model's empty value is built from Local.getCurrentCulture() and an inline array of "en" and "ru". Its view titles the page with the literal "Language" and marks the current culture with a "* " prefix. None of this reads from the localization resources, so switching culture changes nothing on these pages. Adding a culture also means editing this file.

I want every visible label on these pages to come from global::Localization.Resources. That gives SettingsPage_Title, SettingsPage_Privacy, SettingsPage_NotificationsAndSounds, SettingsPage_Appearance, SettingsPage_DataAndStorage, SettingsPage_Language, SettingsPage_Help and SettingsPage_DeveloperSettings. For the Profile row I reuse ProfilePage_Title instead of a separate settings key, so the row and the page it opens share one string. The Language page title uses the same SettingsPage_Language key as the row that opens it. The culture list comes from Local.availableCultures, so the supported set is defined in one place next to getCurrentCulture.

Both view methods are expression-bodied and run on every render, so the resource properties are read at view time. After a culture change the next render should pick up the new text without extra plumbing. I follow the pattern used elsewhere: the navigation tabs array is becoming a property that rebuilds its tuples from resources instead of a static readonly field. A static readonly field would freeze the first culture's strings, which is exactly what I must avoid here. `empty` is already an expression-bodied property, so it re-reads availableCultures each time.

The culture codes themselves stay as raw identifiers in the rows. The "* " marker and the Select message carrying the culture string are unchanged, so update logic is untouched. What I still need to check is that every key I reference exists in the resource file with both English and Russian entries. I also need to confirm that Local.availableCultures returns something the Select(l => …) mapping and the equality against model.Current work with, probably a string sequence. A missing key would fail the build, and a missing translation would silently fall back to the neutral text.

A test should check that the root settings page has a title and eight rows whose texts equal the corresponding resource values under the current culture. It should also show that after switching CurrentUICulture to "ru" a fresh view reflects the Russian strings. For the language page, Model.empty should list exactly Local.availableCultures, with only the current culture prefixed by "* ". The page title should equal SettingsPage_Language.